When exporting to Excel, a row that fails (for example because its source sheet does not exist) has its error recorded internally but never shown on the export config sheet. A user running several exports cannot tell which row failed or why. After an export run, each row's message cell on the config sheet should hold that row's error text. Rows that succeed should leave their message cell empty. A failing row must not stop the other rows from exporting.

Today the export loop catches an exception per config. It builds `config.ErrorLog` from a timestamp, the exception message and the method name, then reactivates the original workbook. Nothing writes that text back to the sheet, so the message only lives in memory and the user never sees it. The fix is to write `config.ErrorLog` into the cell at `config.ErrorLogCellAddress` after each config is processed.

I find the target sheet through the worksheet of the `GlobalConstants.RangeExport` named range rather than by a hard-coded sheet name. The named range is how the config rows are located in the first place, so it keeps working if the sheet is renamed. I do the write after the try/catch, not inside the catch, so it runs for every row. A successful row then writes its ErrorLog, which is probably null. That clears any stale message left from an earlier run, instead of leaving an old error beside a row that now works.

The test has to go through the real config sheet so that `ErrorLogCellAddress` is populated. It writes two configs with `JsonToExcelExportConfig` and exports from `GetExportExcelConfigInJson`. The first config is valid. The second names a sheet that does not exist. The test asserts that the first row's message cell (G3) stays null and the second (G4) contains "Object reference not set". It also checks that the valid export still produced an "Out" sheet with the expected values and exactly one worksheet, so the failing row did not disturb it. Because `sheet` now refers to the config sheet, I rename the local for the written output sheet to `@out`.